The companion switch in PopupController picks the "health" sprite by matching IndexFriend against the bare numbers 0–3. Which number means which companion is unclear, and it can silently drift from the selection code. The companion cases should read by name, consistent with how companions are selected elsewhere.

In PopupController, the switch on GManager.Instance.IndexFriend matches literal 0, 1, 2 and 3. It maps them to the sprites "boyhealth", "girlhealth", "grandfahealth" and "grandmahealth". SceneManager's selectBoy/selectGirl/selectGrandfa/selectGrandma are moving to GManager.BOY, GIRL, GRANDFA and GRANDMA for both checkRockFriend and the assignment to IndexFriend. The popup should use the same names so the two places can't disagree. The hero switches in GameBoard and HeroConroller are getting the same treatment with the HERO_* constants. GManager is also dropping the bare PETER/JOICE/JIMMY/JACK aliases, so anything still using those probably needs a look.

I'm keeping the switch as it is and only replacing the case labels. A lookup table indexed by IndexFriend would be shorter, but it would hide the name-to-sprite pairing again and invites an out-of-range index. C# case labels need compile-time constants, so BOY through GRANDMA must be const values in GManager, which I still need to confirm. They must also equal the old 0–3 for each companion, or the popup would show the wrong face. That is the check a test or manual run should pin down: each selected companion produces its matching health sprite. As before, no case matches any other value.